The report generator's formatting-string helpers, GetFormattingStringAsync and the company-specific test variant next to it, do not build. They rely on request types that are not defined anywhere they can reach. They also refer to a `Company` and a `Connection` that the generator does not have. Now that the generator's code is split across several source parts, these helpers should work against the generator's own connection and company. Callers can then format strings through the server again, with the same public signatures.

Both helpers build a request, fill the format byte, the parameter byte and a sub-format or sub-company byte, add a zero terminator and the formatting string, and set the company. They send it with TransactAsync and read the text back, and any exception is swallowed by the catch. They are written against request classes with friendly property names: Format, Parameter, SubFormat or SubCompany, Terminator, plus SetText, SetFormattingString and GetText. Nothing in reach defines those classes. The generator keeps its connection in `_socket` and its company in `_company`, not `Connection` and `Company`. So the code cannot compile.

I will declare two private nested request types at the top of this part of the class. FormattingRequest sits over QueryPackage and maps the four fields to Flag1 through Flag4, with name, file name and response text for the strings. FormattingTestRequest sits over HPK001 and maps funktion, compNetto, plFormat, Flag1 and Flag2, with Settxt and SetTID for the strings. HPK001 is probably a private nested package type of the generator, like HPK000, so the wrappers must be nested in the same class. Now that the class is partial, this part can see it. Thin property wrappers keep the method bodies readable and unchanged apart from the renames. I will point the calls at `_company` and `_socket.TransactAsync`, and keep ConfigureAwait(true) and the existing error handling as they are.

I still need to check that HPK001 really exposes funktion, compNetto, plFormat, Settxt and SetTID, and that QueryPackage has SetName, SetFileName and GetResponseText. A test should confirm that each byte lands in the intended field, that the generator's company is the one sent, and that the response text comes back for a given format character.